Redrawing the plan grid quietly rewrites task data. Each task's UID, sort order and MSP task id are overwritten with its position in the drawing loop. Row numbers are also written in two places: once while each row is built, and again when the grid numbers its rows afterwards. Drawing should leave the tasks' own identifiers and ordering alone, and row numbers should come from a single place. After a redraw, the previously selected row should still be selected. Today the display can wipe out data that other features may rely on.

When the plan is drawn, the loop passes `i + 1` into `AddRow`. `AddRow` writes that value into cell 0 and also assigns it to `tsk.UID`, `tsk.TSortOrder` and `tsk.MSPTaskID`. Once all rows and links exist, `Plan.addRows()` runs. As I understand it, `addRows` numbers every row after the drawing, so cell 0 is written twice. Worse, filling in the grid mutates the model: a task's UID and sort order become whatever slot it happened to occupy in this pass. That is the core problem. A view routine should not renumber the data it displays.

The fix is to make `AddRow` display-only. It loses the row parameter and keeps only the work it should do: writing the unique id into column 1 when `MSPTaskEUID` is positive, then building the bar for scheduled tasks. A blank, unscheduled row then gets just its unique id, and `addRows` supplies every row number. I'll update the doc comment to say so, so nobody puts the numbering back into `AddRow`.

Selection restore has to keep working. `RowAt` looks up the node whose cell 0 equals `selected`. It runs after `addRows`, so it matches against the numbers `addRows` wrote, which is right. `RowAt` and `GetNodeByTaskUId` are the same depth-first walk, differing only in the column they compare. Rather than keep two copies, I'll add a `FindRow(nodes, column, value)` helper. `GetNodeByTaskUId` becomes a thin call with column 1, and selection restore calls it with column 0. I'm not going to replace the integer index with a node lookup by task: `selected` is a row number, and column 0 is where row numbers live.

There are edge cases. If `addRows` numbers rows differently from `i + 1`, for example by skipping some rows, then `selected` may now resolve to a different row than before. I need to check how `selected` is captured and confirm it uses the same numbering `addRows` produces. Unscheduled tasks still return null from `AddRow` and aren't entered into `bars`, same as now. Hidden rows from the filter still get numbered by `addRows`, however it treats them. I also need to look for any code that relied on `UID`, `TSortOrder` or `MSPTaskID` being reset to the row index during drawing. Anything that saves or sorts by those fields could change behaviour once they stop being overwritten, and it may have to get its ordering another way.

A test should draw a plan twice and check that every task's `UID`, `TSortOrder` and `MSPTaskID` are unchanged by the draw. It should also check that column 0 shows consecutive row numbers from `addRows`, and that a selected row number before the redraw still selects the same row afterwards, including a row nested under a summary. A separate check on `GetNodeByTaskUId` should find a nested task by its unique id and return null for an unknown id.